In the tramites consultation screen, a tramite that has already been registered and returned (it has a return date) keeps showing under the Entregados filter. It should move out of Entregados and show up under Terminados instead. Otherwise staff read finished work as still pending at the registry, and the two listings disagree with the tramite's real state.

The consultation form filters tramites by state through radio buttons and lists results in the grid after BtnConsulta is clicked. The Entregados filter probably picks a row by its delivery date alone. It doesn't seem to exclude rows that also have FECHA_REGISTRO and FECHA_DEVOLUCION set. So a finished tramite still passes the Entregados condition. The Terminados condition (TramitesT) may not be picking it up either. I want the two filters to cover separate states, so a returned tramite belongs only to Terminados. I'd rather tighten the Entregados condition than add a special case in the grid. That fix goes in the query text the form builds, which I still need to look at.

The existing test already seeds tramite 1 of asunto 9501 as "Certificado de dominio" with a delivery date. I'll extend it. I set registration and return dates on that same row and re-run the current query. Then I assert the row is gone from the grid. Next I check TramitesT, re-run the query, and assert the row is present. The test should match on both the tramite name and C_ASUNTO "9501", so it can't pass because of another asunto's Certificado de dominio.